The chat-history tuples in the intent-client and user-session interfaces use lowercase element names (`role`, `content`). That clashes with the PascalCase convention used elsewhere in the services layer. The public surface should read consistently so analyzers stay quiet and callers see uniform naming.

Right now `IQwenIntentClient.ChatAsync` takes its history as `IReadOnlyList<(string role, string content)>`. `IUserSessionService.GetChatHistory` returns the same shape. Tuple element names act like public members, so lowercase names are out of step with the rest of this naming cleanup, which also renames named arguments and spells out trailing arguments. I'm changing the names to `Role` and `Content` rather than introducing a record type. Tuple names are not part of type identity, so the history still flows between the session service and the client unchanged, and the change stays small.

The compiler requires an implementing member's tuple element names to match the interface's. So the classes that implement these two interfaces need the same renames. Any code that reads `.role` or `.content` from history entries also has to switch to the new names. Callers that deconstruct by position are unaffected. A build with no errors or tuple-name mismatch warnings is the main check. An existing test around history round-tripping should still pass as it is.